The level grid size is hard-coded as 17 rows by 10 columns in several scripts: the star rebuild in PreMissile, the level scan in GameLevelScr, and the cell-to-world placement. Changing the size in SystemTextData has no effect on these. All of them should follow the configured layout size, so a resize is a single edit.

ReInsStar in PreMissile rebuilds stars by walking y from 0 to 16 and x from 0 to 9 inclusive over the array from LevelData.ObjdataToArr, matching cells against the Type 5 codes in StarCodeList. GameLevelScr's level scan uses the same literal bounds. GameLevelScr and GameObj both convert a row to world height with (17 - y). SystemTextData already holds LevelScreenWidth = 10 and LevelScreenHeight = 17, and its doc comment warns that the other scripts duplicate these numbers. That duplication is the hazard: resize the grid in one place and the scans and placement drift out of step with it.

I'm switching every loop to exclusive bounds against LevelScreenHeight and LevelScreenWidth, which covers the same cells as before. The world-y formula now uses LevelScreenHeight in place of 17. I'm also updating the stale comments, including the one in SystemTextData. ObjdataToArr probably still has to produce an array at least that large, so that needs a look. A test should check that stars and objects land on the same cells and world positions at 10×17, and that every object is still found when the size changes.